The window's error handling does not compile. The supervisor check before resolving an error refers to an operator-level type that the project does not have, and the error list's show and resolve actions are probably unresolved too. It needs to build again, keeping the rule that only supervisors may resolve errors.

Before resolving an error, the code reads MachineParameters.CurrentUser. It refuses with the supervisor-privileges message when the user is null or when OperatorLevel is below OperatorLevels.Supervisor. The project's operator-level enum is EnOperatorLevel, not OperatorLevels, so that comparison does not compile. I will switch it to EnOperatorLevel.Supervisor and keep the `<` comparison and the null check as they are. Those checks still need a look: EnOperatorLevel must order its members so that every level above Supervisor has a larger value. Otherwise the check lets through the wrong users.

The error list probably calls show and resolve on BaseError lines. Those now come as extension methods in WELRORA.CondorSigma.Helper, so this file needs that using as well. Resolve returns false when the exception is not a ResolvableException, and the caller should handle that outcome. A test should pin three cases: no user is refused, a user below supervisor is refused, and a supervisor reaches the resolve call.